There is no test for removing an entry by name from a NamedKeyedCollection when the entry was added under an explicit key that differs from the one OnGetIndex would compute. We want a test showing that removal drops the key the entry was actually added under, so the two lookups cannot drift apart.

NamedKeyedCollection lets a subclass supply OnGetIndex and OnGetName, but Add also accepts an explicit key. If Remove(name) resolves the entry and then derives the key again through OnGetIndex, it could miss the real key. The entry would then stay reachable through TryGetValue. I haven't confirmed how the library implements this, so I want a test that states the contract directly. The nested tests here already cover the extension machinery, so this is the natural place for it.

I'll add a small Tags subclass whose OnGetIndex returns the string's length and whose OnGetName returns the string itself. I add "Pump" under key 7, which deliberately differs from its computed index of 4. The test asserts that Remove("Pump") returns true and that TryGetValue(7) then fails. This fixes two things: removal by name reports success, and it clears the key the entry was added under, not one derived from OnGetIndex. No production code changes with the test.